Callers of the TCP link client, and the new tests in particular, need to check failures such as already connected, not connected, timeout, connection reset, a duplicate push or async listener, a missing push listener, or an invalid priority. Today they can only do this by the long ERR_* reason code names. They need the short SAFEAPI_* names, which other client code probably already uses, and these must resolve to exactly the same numbers that the exception carries.

SafeTcpLinkApiException defines its reason codes as public const ints with ERR_ names, for example ERR_DESTINATION_NODE_NOT_EXISTED, and keeps the code of each thrown exception in mReasonCode. The new link tests compare the code they catch against names such as SAFEAPI_ALREADY_CONNECTED and SAFEAPI_ASYNC_LSR_EXIST, and those names do not exist on the class yet. I could rename the ERR_ constants, but that would break every caller that already uses them. I could also give the SAFEAPI_ names their own literal values, but then the two sets could drift apart. So I will add each SAFEAPI_ constant as an alias that is assigned from its ERR_ counterpart. The compiler then keeps the two equal, and the exception keeps throwing the same codes.

The eight aliases cover already connected, not connected, timeout, connection reset, push listener already exists, async listener already exists, push listener not set, and invalid priority. I still need to confirm that each ERR_ target exists on the class and is the intended code. A test should connect twice and assert SAFEAPI_ALREADY_CONNECTED, and should set a second async listener and assert SAFEAPI_ASYNC_LSR_EXIST.